The drop-down control, the framed panel and the month calendar each work out 3-D border widths and paint their own borders, arrows and button faces. The copies are slightly different, so the controls look inconsistent next to each other, and any fix to a border style has to be made in several places. The drop-down button in particular has its own hard-coded XP colours and hot/pressed handling. I want all these controls to size and draw borders, button backgrounds, frames and arrows through one shared painting routine. They should look alike across the Standard and XP styles, and the duplicate logic should go.

Right now this control has its own private Border3DWidth switch. It returns 2 for Bump, Etched, Raised and Sunken, 0 for Adjust, and 1 for everything else. BorderWidth takes the larger of the normal and hot styles when borderStyle is Fixed3D, and 1 for FixedSingle or the XP theme. OnPaint draws the Fixed3D border through ShapePaint.DrawBorder3D. PaintButton builds everything by hand. It picks dropDownButtonColor, or a fixed light blue under XP or SystemColors.Control otherwise, and blends it toward white when hot under XP. The outline is either a Highlight or ThemeBorderColor rectangle, or a sunken or raised 3-D border. Then it fills a small down-pointing triangle, shifted by one pixel when pressed. The framed panel has an identical width switch inlined in FrameWidth, and the month calendar has its own PaintArrow. Three controls carry three copies of the same geometry.

The fix is to route all of it through ControlStylePaint. GetBorderWidth(style, 0) replaces both width switches. DrawBorder replaces DrawBorder3D and the panel's hand-filled ActiveCaption band, which becomes a Flat border with an explicit width. DrawArrow with an ArrowDirection replaces both triangle routines. For the button I describe it as a ControlStyle (WinXP or Standard) plus a ControlState, which is Pressed, then Hot, then Normal, in that order of precedence. I then call FillBackground, DrawFrame and DrawArrow, and take the arrow colour from GetForeColor. I prefer this to keeping a local helper per control: the controls should agree on hot and pressed appearance, and only a shared routine guarantees that. Once ShapePaint and Colors are no longer used here, the Pelmero.Drawing using probably becomes unnecessary, and I drop it.

The width has to stay exactly the same, or the layout shifts. So I still need to check that GetBorderWidth with an extra width of 0 reproduces the old mapping: 2 for the four double-edged styles, 0 for Adjust, 1 otherwise. Some appearance changes on purpose. The XP button no longer has its own blue default or white blend in this control. The fallback colour becomes SystemColors.Control, and the XP look comes from the style. The pressed-state outline and arrow offset are now whatever DrawFrame and DrawArrow do for Pressed, so that needs a visual check. DrawBorder now also receives borderColorHot or borderColorNormal for Fixed3D. I should confirm it ignores or uses that colour sensibly for the 3-D styles.

The other callers change along with this. The panel passes SystemColors.ControlDark for its 3-D edge. Its band call must draw nothing when borderWidth is 0, because the old code skipped the band then, so DrawBorder with a width of 0 on a Flat style needs a look. The calendar passes HeaderText directly for the previous and next arrows instead of the old brush.

A test should pin down BorderWidth and FrameWidth for every Border3DStyle against the old values, including Adjust and the flat styles, and for the XP theme and FixedSingle cases. For painting, a rendering check should confirm that the button shows distinct Normal, Hot and Pressed images in both styles, that the arrow stays inside ButtonRectangle, and that the panel band is absent when borderWidth is zero.